When a connection rule row is moved up or down in the auto connection configuration grid, the rule name moves but its object order for joints column does not, and the row's button state also stays with the position. The grid then pairs rules with the wrong order. Each rule's settings should travel with it when rows are reordered.

The move-up and move-down handlers swap the underlying table rows by exchanging their ItemArray values. They then call swapParamConfigKeys so parameter sets follow the rule. The grid is updated separately by swapping cell values in a loop that only covers cells 1 to 3. Cell 4, the object order for joints, is left in place, so after a move the grid shows one rule with the other rule's order. The key cell stays put on purpose, to match the table. The custom button cell in column 5 is also not touched. Its Enabled state probably reflects whether the rule has anything to configure, so that state sits with the position rather than the rule.

I'm extending the loop bound to cover cell 4 and exchanging the Enabled flag of the two DataGridViewCustomButtonCell instances in both handlers. Swapping the button's state fits this handler's existing style of swapping cells one by one, and is lighter than rebuilding the row from the table. The existing down-move test should change one rule row in the rules database so the two rows' ObjectsOrderForJoints values differ. After moving the row down, it should assert each row's rule name and order pairing in columns 3 and 4, and keep the existing check that the trimmer rule's parameter items followed it.